Signing in with Facebook overwrites the player's whole users/<FaceBookID> node in the database. Children that other clients wrote there, such as likes and gifts, are lost. Sign-in should write the profile fields and leave those children as they are.

Right now sign-in builds one Data dictionary and writes it over the whole users/<FaceBookID> node with SetRawJsonValueAsync. Anything else under that node is dropped, including likes and gifts that other clients put there. I'll write each field of Data to its own child path instead. Each value gets serialized on its own, so the siblings stay in place. I'm not using a multi-path update here, because the database wrapper may not offer one; per-field sets stick to calls it already has. The reconnect branch is worth checking. When the id child is missing it currently "recreates from scratch", and with this change it only rewrites the fields, so I need to update that comment too.

In FBAuthTests I'll seed users/1/likes with {"like_2":"+"} before signing in. Then I'll assert that the profile still holds it next to id, level and icon. The seeded node has likes but no id, so the wait can't use users/1 != "null" any more. It has to wait on users/1/id instead.